The animation timeline code compares trigger values against a bare 2 when deciding whether an effect runs "with previous". That magic number hides intent and is easy to get wrong. The comparisons should read as the Office trigger they mean, with timing behaviour unchanged.

The timing loop picks a reference point for each effect's delay. When item.Trigger is 2, the delay is measured from previousClickDisplayEnd, which the comment describes as the start of the last effect that was not trigger 2. Otherwise the delay is measured from currentDisplayEnd. After each effect that is not trigger 2, previousClickDisplayEnd is set to displayStart. Both checks use a literal 2, so a reader has to know the Office enumeration to follow them. I'll compare against a named msoAnimTriggerWithPrevious instead, the way nearby code is moving toward names like msoSendBackward and msoFalse.

The name has to resolve to the same value, 2. The branching and the update to previousClickDisplayEnd stay exactly as they are. I still need to check where that name is declared, or add it next to the other Office constants, so that it is visible in this file. No behaviour should move. A test that checks delays for a mix of with-previous and click triggers, before and after the rename, would confirm that.